Several tests repeat the same check by hand. Each one parses the move count out of a level code, asserts that the solver reports "Puzzle is solvable in N moves.", and then uses N. This copy-paste makes the tests hard to read and easy to let drift apart. I want one shared check that all the tests reuse, with the same strictness as today.

Right now the level tests each take a level code, read the three-star goal from characters 1–2 with int.Parse(code.Substring(1, 2)), and assert that Program.Solve(code) returns "Puzzle is solvable in " + moves + " moves.". One test then compares goal + 3 with the number at Substring(3, 2). The Beginner loop checks 20 levels the same way. The rule tests repeat this pattern, along with range checks on the move count and the pin letter at code[5]. I want the assertion to live in a single helper on Play that also returns the parsed goal. Returning the goal lets callers feed it straight into follow-up assertions, such as the +3 comparison or the InRange bounds, without parsing it a second time.

A bool-returning helper would hide which string mismatched. A pure parse helper would still leave each caller to repeat the solver assertion. Behaviour has to stay exactly as it is: the same parse, the same message text, and the same failure whenever the solver disagrees. In the rule tests, the title-limit checks should fold into a private helper so the challenge-level loop and the rank test share them. No new test is needed, because the existing assertions keep pinning the solver output for every code they cover.